On the stage users view, a group whose name contains an apostrophe, such as "O'Brien's group", breaks the expand/collapse script. Clicking the group's icon does nothing, so its users cannot be shown. Group names with quotes or other special characters should display and expand like any other group.

Right now the onClick handler on each group's image is built by joining strings: ShowDetails(' + uniqueid + "_" + member.Group + '). The group name goes into a JavaScript string literal with no escaping, so its first apostrophe ends the literal and the handler fails. The nested tblUsersFor also takes member.Group as its ID unchanged. I could escape only the apostrophe with a Replace call. SPEncode.ScriptEncode is the better choice because it also handles backslashes, double quotes and other characters in one consistent way. I'll encode the whole argument, the unique id plus the group. For the table ID I'll apply HttpUtility.HtmlAttributeEncode.

One thing still needs checking. ShowDetails probably finds the table by an id built from the same uniqueid_group string. The escaped script argument decodes back to the raw name, but the table ID is now attribute-encoded, so I must confirm the two still match for names with special characters. The test edits the k2.xml fixture to give a group the name "O'Brien's group", opens the stages overview, and asserts that the rendered onClick contains O\u0027Brien\u0027s group followed by &#39;) from attribute rendering.